Three problems in the LMAX vendor. First, book quotes are pushed to subscribers only while OneLevel is on, so a subscription that relies on the other level flag gets no quotes. Second, when the client rejects an order placement or modification, the order's id stays in the close-to-SL tracking set and leaves stale state behind. Third, when the resolver never returns an open price, the position ends up with 0.0 instead of the stop reference or position open price. All three should behave correctly.

The book-event handler always caches the last event, but it returns early unless `temp.낒낼냧` is set. That flag is the OneLevel switch, according to the comment. The companion flag `temp.낒낼냪` is also checked nowhere on this path, so a subscriber that only has that flag set never gets quotes. Its exact meaning is unclear. It probably marks another level or depth subscription, and I still need to check where it is set. The early return should happen only when neither flag is on.

In the three send and modify paths, a non-empty string from the client call means an error, and the code builds an error result. The id stays in `close2SLOrders`, though. I expect it was added earlier on the same path, and I need to confirm that. The fix is to remove `order.OrderId` there before creating the error. Remove is harmless if the id was never added. I am not changing the success paths, so I need to check that they still clear the set where they should.

The open-price polling loop assigns each resolver answer straight to `openPrice`. After 30 failed tries, the fallback taken from `StopReferencePrice` or `tempPosItem.OpenPrice` is lost and 0.0 remains. I will read each answer into a local variable and overwrite `openPrice` only when the answer is non-zero, then break. The comment should say this. Tests should cover three cases: a resolver that always returns 0.0 keeps the fallback, a resolver that returns non-zero on a later try uses that value, and a rejected placement no longer leaves the id in `close2SLOrders`.